The data layer copies the same SQL fragment that builds a title's ordered, comma-separated author list into several parts of the partial class: circulation, fines, reports, and a core lookup each carry their own copy under different names. The join from a circulation record to its copy, edition, title and publisher is also written twice in slightly different forms. Any fix to author formatting or to that join has to be repeated by hand, and the copies can drift apart. I want one shared definition of each, used by every query that needs it, with the results the pages see left unchanged.

Right now `CAPEmpDAL` is split into partial files by area. The circulation part defines `AuthorsOf` and `IssueFrom`. The fines part defines `FinesAuthors` and `FinesBookJoin`. The reports part defines `RptAuthors`. The core file writes the same `string_agg(... order by ta.author_order)` subquery inline in its accession lookup. All four author fragments are character-for-character the same: a coalesced subquery over `title_authors` and `authors` that correlates on `t.title_id`. This is pure duplication, and nothing about the fragment is specific to any one area.

Since these are partials of one class, a `const` declared in any of them is visible to all of them. The natural home is the core file, which is already described as holding members used by more than one area. I'll move the author fragment there as `TitleAuthors`, with a short comment saying it expects `titles` aliased as `t`. I'll move the circulation join there as `IssueFrom`, documenting the aliases it introduces (c, b, e, t, p). Then every caller switches to these names and the per-area copies go away. I'm choosing the core file over leaving the definitions in the circulation file because the fines and reports code would otherwise depend on a constant that lives in an unrelated area's file.

The join is the one place where behaviour could shift. `FinesBookJoin` stops at `titles`, while the circulation `IssueFrom` also does `left join publishers p on p.publisher_id = e.publisher_id`. Replacing the fines join with `IssueFrom` adds that left join to the fines queries: the issue/return/renewal listings and both `ShowAccessionHistory` queries, including the `count(*)` behind `totalRecords`. A left join on what is probably the publisher key should not add or drop rows, so counts and paging stay the same. Still, I need to confirm `publisher_id` is unique in `publishers`. I also need to check that none of the fines queries already use `p` as an alias for something else, because a clash would make the statement fail. The staff query uses `m` and `d`, and the student query uses `sem` and `br`, so those look fine. I still want to read the rest of `ShowAccessionHistory`'s joins before assuming the same there.

The reports file keeps `RptBook`, because it aliases editions as `be` rather than `e`. Only the author fragment changes there, and that fragment depends only on `t`, so the swap is safe in the reserved-books, accessories and invoice queries. The invoice query groups by `be.edition_id, t.title_id`. The author subquery is correlated on `t.title_id`, which stays in the group key, so grouping is unaffected, just as it was before.

Beyond these files, I should search the remaining partials for any other use of the old names (`AuthorsOf`, `FinesAuthors`, `FinesBookJoin`, `RptAuthors`). Leftover references would fail to compile, which is at least loud. I should also look for more inline copies of the same `string_agg` text that could switch over too. A duplicate `const` name across partials would also be a compile error, which makes it useful to keep a single definition.

For tests, I want the generated SQL or query results compared before and after for a few representative calls. One is `GetIssueBookDetails` for a title with several authors, checking the order and the ", " separator. Another is a title with no authors, which should give an empty string rather than null. I'd also run `ShowAccessionHistory` on an accession whose edition has no publisher, confirming the count and rows match what they were without the publisher join, and the fines date listings for student and staff borrowers.